Locating a path on the tree always selects the deepest node it reaches, even when only part of the path is found. Some callers, such as a side-by-side comparison view syncing selection, need to leave the selection alone when the path is not fully matched. Existing callers must behave as before.

Right now LocationOnTree walks the root-to-leaf path of BritezaGraphNode entries down the UltraTree. Any entries it cannot match go into _lstNotFound. If it reached any node at all, it calls SelectTreeNode on that node. So a partial match still moves the selection to an ancestor. That is misleading when the caller only wants an exact hit. One example is the new BOM version compare form, where selecting a node on one side drives the other tree. Jumping to a parent there would look like a false match.

I add an overload that takes a flag for selecting on a partial match. The existing two-argument signature forwards with true, so current callers keep their behavior. The node is selected only when the flag is set or _lstNotFound is empty. The found node is still returned and the not-found list still filled either way, so callers can decide for themselves. A test should pin down three cases. With a partial path and the flag false, the selection is unchanged but the partial node is returned. With a full path, it is selected. With the old overload, a partial path is still selected.